On the feedback type form, choosing order feedback when an order feedback type already exists is not stopped by the form. The save is attempted anyway, fails, and the user gets only "Oops! Something went wrong." The form should instead list "Order feedback type already exists!" with its other validation messages and not save. Also, email addresses whose domain ends in more than four letters are wrongly rejected and should be accepted. And questionnaire questions should be saved only for order feedback types, not sent along with other kinds.

Submit builds InvalidFields first. It checks the feedback behaviour, the feedback type name, and each semicolon-separated address in EmailTo against a regex. Then it either updates or adds FBType, always attaching fBQuetions as FeedbackQuestionairres. The view model already keeps an ErrorOrderFeedback flag, which the existing test expects to be true in the duplicate case, but validation never reads it. So a duplicate order feedback type passes validation and goes to AddNewFeedbackType or UpdateFeedbackType. That call fails and only the generic alert appears, while the type count stays at two.

I will add the ErrorOrderFeedback check to validation, after the behaviour check and before the type-name check. That way it is reported in the same list as the other errors and the save is never reached. I could instead guard the save call itself, or put the message in AlertContent. But the flag is a validation condition, and keeping it in InvalidFields lets users see it together with problems such as a bad email. The message order matters for the test, which expects this message before the email error. I am trusting that ErrorOrderFeedback is kept current whenever the behaviour changes. I still need to look at where it is set, to make sure it is not stale while editing an existing order feedback type.

The email regex only allows a top-level part of 2 to 4 letters. I will change it to at least 2 letters with no upper bound. The numeric bracketed-IP branch stays as it is.

Questions only mean something for order feedback. So both the update path and the add path will send fBQuetions only when IsOrderFeedback is set, and an empty list otherwise. The question stamping before that stays unchanged. One edge case needs a check: on update, a type that moves away from order feedback now sends an empty list. I need to confirm what the service does with existing questions in that case.

The test should pin down four things. With ErrorOrderFeedback true and one bad address, InvalidFields holds both messages in order. After the address is fixed, InvalidFields holds only the duplicate message. AlertContent stays null. The type count stays at two.